The delegate factory is full of comments that just narrate the code beneath them: argument counts handed to PCall, push order, that a failed TryGetValue leaves the target null. Nothing checks these notes against the code. Once a delegate signature or its marshalling changes, they quietly become wrong, and readers may trust them over the code. The wanted result is the same factory with these restating comments gone, so the code is the only description. The companion Lua wrapper classes need the same cleanup, and no runtime behaviour may change.

The factory has one static method per delegate type, such as UIEventListener_BoolDelegate, UIWidget_OnPostFillCallback, Application_LogCallback, SdkBase_callback and TeamPvp_onPlayerFightInfoChange. Each builds a lambda that pushes its parameters onto the Lua stack and makes the call. Above several of them sit summary blocks that state how many values get pushed, the order, the count passed to PCall, and which push overload is used. In the lookup path, an inline comment explains that a miss leaves target null and that the early return after logging "Delegate {0} not register" keeps a null factory from running. None of this says why anything is done. It only repeats what the next few lines already show.

The trouble is that these counts and orders are exactly what changes when a delegate signature changes. A note saying "PCall is told 5" will then disagree with the code in a way no compiler or test will flag. I could try to audit each comment and keep the accurate ones, but that still leaves them to rot later. Since they add nothing the code doesn't already say, deleting them is simpler and honest. The same reasoning applies to the similar notes in the GameControl wrappers: the setter stack-slot note, the singleton-parent registration note, the colon-syntax note on init, and the enum getter notes. Those get cleaned up alongside.

I'm only removing comment text, so no statement, signature or registration should move. The TryGetValue check and its early return stay exactly as they are. The check afterwards is that the project still compiles and that registering and invoking a delegate from Lua behaves the same as before.